The Sentec serial decoder writes bad or no data. Every decoded control time is shifted by the offset, which is TimeSpan.MinValue, so the resulting timestamps are nonsense. Streams that carry no status column produce no values at all, because the decoder treats the device as streaming until a status column says otherwise. Decoded times should be used unshifted, and lines from streams without a status column should be recorded.

The decoder holds two readonly or initial-state fields that quietly break it. mOffsetTime is added to every decoded control time and never changes. Its value is TimeSpan.MinValue, so every timestamp is shifted by the most negative span possible. That probably either throws on the DateTime addition or gives a useless time. Zero is the only neutral offset. I am changing the initial value instead of deleting the addition, which keeps the field available if a real offset is ever needed. The second field is mIsDataStreaming, which starts true. Values are skipped while it is true, and only a status column without the streaming flag clears it. A stream with no status column therefore writes nothing. Starting it at false lets those lines through, and a status column still sets it on each line.

I am updating both doc comments to match. I still need to check that the status-column path really reassigns the flag on every line, and not only when the flag is present. Tests should check that decoded times equal the raw control times, that a stream without a status column writes its channel values, and that a line whose status column carries the streaming flag is still suppressed.